Employees imported with a blank "Paiement" cell have no payment type, yet their payslips are computed as if they were paid daily. They should count as not daily and get the month's full day count, so imported permanent staff are paid correctly.

IsDaily on the bulletin view model compares Employee.PaymentTypeId.GetValueOrDefault() with PaymentTypeEnum.DAILY. A null payment type collapses to the enum's default value, and it probably evaluates as DAILY. So an employee whose type was never set lands on the daily path, and NumberOfDays comes from worked days instead of the month's count. I will compare the nullable directly with DAILY. Null then simply means not daily. I considered mapping null to a specific monthly value, but that invents data. The direct comparison keeps IsDaily true for an explicit DAILY or when AccountBalance is set.

The existing test already covers a daily employee at 24 days. I will extend it with a permanent employee saved with no PaymentTypeId, build their March slip, and assert NumberOfDays is 26. That pins the blank-import case down without changing the daily expectations.